Building the menu's binary file for a screen can fail or misplace data. A screen with a composite text whose number has no units after it ("P=_00000"), followed by several lists, ends up with two elements given the same place, and the build throws. Every element should get its own address and bits, with lists packed into words in order, so such screens save correctly.

In BinFileStruct.GetValues, each shape gets an entry in file.Info.DataList with an address and a mask (maska). There is a check that throws when two elements claim the same place. A composite text such as "P=_00000", with nothing after its number field, is probably handled by logic that expects a units part. So it either reserves no place of its own or does not advance the running position, and the next element lands on top of it. A second suspect is bit packing for lists. Four 4-bit lists fill a 16-bit word, so the fifth has to start a new word. If the fill test is off by one, a list can spill into or collide with the previous word. I still need to read the allocation code to see which of these it is, or both. I want to fix the allocation itself, not relax the duplicate check, because that check is what catches the corruption.

The test builds the shapes in memory. It uses a small IShapeCollection over List<Shape> and a helper that makes a ListBase with a given number, entry count and bit width. First comes the composite text, then eight 16-entry 4-bit lists, then a 4-entry 2-bit list. By the packing rule, words 0 and 1 each take four 4-bit lists and the last list starts word 2. GetValues must not throw. The last DataList entry must have maska 3 and address 2, which pins both the word boundary and the low-bit mask of a 2-bit field.